Writing a 32-bit float value from the setup form to a device over Modbus is broken. The value is split into two 16-bit words, but both halves are written to the same register. The second write overwrites the first, and the next register is never set. This affects both the standard Modbus path and the winTECH path, in either word order. Devices end up with corrupted float settings. Each float needs to land correctly across its two consecutive registers, whatever the word order and whichever interface is used.

In the float-write branches of SetupForm, FloatInts holds the two 16-bit halves of the value. The code writes one half with WriteSyncRetry or WriteRegisterSyncRetry to Regnum. If that write returns classModBUSV2.ErrCode.OK, it writes the other half, again to Regnum. So the register at Regnum ends up holding only the second half and Regnum + 1 keeps its old contents. The cause is that the address is never advanced for the second word. The word-order variants already choose the right word for each slot (FloatInts(1) first in one ordering, FloatInts(0) first in the other), so the ordering logic itself is fine.

The smallest correct fix is to send the second write in each branch to Regnum + 1. I want this in all three places: the modBUS dec path and both winTECH hex orderings. The block before the first of these hunks probably has the same pattern and needs a look too. I could replace the pair of writes with a single multi-register write. I'm avoiding that here because it would change the retry and error-handling structure. The current early exit on a failed first write, where Result = ResultDec(0) or ResultHex(0), should stay exactly as it is.

Edge cases: if the first write fails, the second is still skipped, so a half-written value is possible only when the second write itself fails. Regnum arithmetic on the largest register number could overflow depending on its type, which is worth a check. A test should mock the write calls and assert that the register sequence is Regnum and then Regnum + 1, with the correct half at each address, for both word orders and both interfaces.